The test suite for the app's frame and photo handling is too forgiving to catch real bugs. The storage path gets no adversarial prefix. The sample photo survives lossy re-encoding almost untouched. The colour comparison is loose. A regression in portrait detection or in lossless saving could still pass. The tests need to fail when folder orientation is read from the wrong part of a path, or when a photo is saved lossily.

Right now the static constructor of App points EXTERNAL_STORAGE at a plain temp subdirectory. The shared Photo fixture is 64x64 black and white stripes, 4 pixels wide, and Near treats two colours as equal when the summed channel difference is under 40. Stripes 4 pixels wide hold up well under JPEG, so a lossy re-save probably lands within that tolerance and the tests never notice. The temp directory name also contains nothing orientation-related. Code that matches something like "rot_" anywhere in the full path, instead of only in the frame folder's own name, would pass.

I'll give the temp directory a "rot_" prefix so that any substring check on the whole path marks the landscape frame folders as portrait and KeepsFramesPerColumnAndOrientation fails. I'll add a comment saying why, so nobody later "cleans up" the odd prefix. For the photo, I'll switch to a single-pixel checkerboard, (x + y) % 2. That is close to a worst case for JPEG, so any lossy save blurs it toward grey. I'll also tighten Near to under 24 so the blur is detected while a lossless copy still matches. I still need to check that the first JPEG encode at quality 100 keeps pixels within 24 wherever tests compare against the decoded original, and that no test depends on the stripe layout.